The min/max purchase proposal has to follow the warehouse as it is now. Its suggested quantity should come from the current stock of a part, including stock that fell further after the part was set up. After a purchase order is created from a proposal, a refreshed proposal list should still show the part with its ordered quantity until the goods are received. Otherwise buyers may order the same part twice or trust stale numbers. The purchase tests should cover both cases so that a regression is caught.

Today the min/max test inserts a warehouse row with Qty 1, Min 2 and Max 6 and expects a proposal of 5 for MM-1. That is Max minus Qty, but the row is written once and never touched again. The test cannot tell whether the proposal reads the live stock or a value fixed when the row was created. It also never looks at the proposal list again after the purchase order PO-43 is made from the detail form with quantity 4. That is exactly when a buyer might reopen the list.

I want the setup to separate those cases. I insert the row with Qty 2, Min 3 and Max 7, which is already below the minimum, and then lower Qty to 1 with a plain ExecuteMitParametern update, as if stock kept dropping. The proposal must then be 6 (7 minus 1). A proposal built from the inserted quantity would give 5, so the assertion only passes if the live value is read. I change Min and Max together with the starting Qty so that both the first and the updated stock stay below the minimum and the part is proposed either way. Only the quantity decides the result.

After the order is checked in T_Purch and T_Purch_Det, I call frm.LoadGrid on the still-open frmPurchMinMax, take the first row again and expect Qty and Ordered to read "4|4". This pins down that the list now shows what is on order and keeps showing it until receipt. I don't derive the 4 in Qty from a formula here. It needs a look at how the grid query fills that column once an order is open. LoadGrid also has to be reachable from the test, so its accessibility needs a check. The receive step after this block stays as it is and runs on the same frmPurchase.